The low-end device setup has some untidy code. In the next-frame callback, `res` is declared as `Vector2.zero` and then overwritten right away. Elsewhere, an unused `System.Timers` import remains. This is cleanup for readability only. Resolution and anti-aliasing behaviour on low-end devices must stay the same.

Inside the `CustUtils.NextFrame` callback, `LowEndDevice` declares `res` as `Vector2.zero` and then immediately assigns it from `CustUtils.DpiToResolution`. The target is 175 dpi when `Screen.dpi` is below 300 and 280 otherwise. The zero value is never read, so the first assignment is dead. Worse, it suggests a fallback that doesn't exist. I'll declare and initialize `res` in one statement with the same conditional. The `Screen.dpi < 300` threshold, the comment and the `Screen.SetResolution` call that follows stay exactly as they are.

The companion file has a `using System.Timers;` that appears unused. I'll drop it while I'm tidying. I should still check that nothing in that file relies on `Timer` before removing it, since `System.Timers` and `UnityEngine` both export names that could clash. There's no behavioural change to test here. A compile plus a quick run on a low-dpi and a high-dpi device should confirm the same resolution is still chosen.